Loading the pickup detail extras that belong to a weight range fails or ignores the caller's filter whenever an extra condition is passed. Callers need this lookup to return the matching rows, with any extra filter applied on top of the weight-range match.

PickupDetailsExtraWeightRangeFKs normalises sqlFilter so that a non-blank filter starts with "and ", ignoring case and leading whitespace. It then builds "exec dbo.syssel_ERP_PickupDetailsExtra_WeightRange " plus EntryID plus the filter, with no space between the id and the filter. With an empty filter this is a plain procedure call. With any filter the text becomes something like a number run straight into "and …" after an exec. That is not a valid procedure argument, so the filter can never work through that call. The "and " prefixing only makes sense if the text is a WHERE clause.

I will query tbPickupDetailsExtra directly, using WeightRangeFK equal to this.EntryID as the base condition and appending the filter after a space, then pass the text to DTO.PickupDetailsExtra as before. I will not try to fit the filter into the procedure call, because an exec cannot take an "and …" tail. The trailing space with an empty filter is harmless. I still need to check that the table and column names match the schema and that SELECT * yields the columns the DTO mapper expects. Tests should cover an empty filter, a filter already starting with "and " in any case, and a filter without the prefix.